The chart widget has three problems. If its window setup runs more than once, the main window's location-changed handling appears to fire several times per move. Requesting the security name with no security set, or a bad one, seems to crash instead of quietly doing nothing. And when a name reply cannot be processed, the failure vanishes without a trace, which makes missing names ("--") hard to diagnose. I want each move handled once, null or bad securities ignored cleanly, and reply failures recorded in the debug log.

In the window setup, `window.LocationChanged` gets an anonymous delegate that just forwards to `main_window_location_changed`. An anonymous delegate that is never stored cannot be unsubscribed, so every call to this setup probably stacks another handler on the same window. I'll subscribe the method group directly and remove it first with `-=`. Removing a handler that isn't attached does nothing, so the first call is unaffected and later calls keep exactly one subscription. This only works if `main_window_location_changed` matches the event's delegate type. The current forwarding with `(sender, e)` suggests it does, but I'll confirm it compiles. Other handlers in the same block are still anonymous, such as `_history_window.Loaded`. I'm leaving them alone because they are tied to objects the widget creates itself.

In the code-name request, the `Security.IsNullOrBad(_security)` guard sits after the A-share check. That check reads `this._security.Market`, so a null security probably throws before the guard is ever reached. The fix is to move the guard to just after the base `requestFields` list is built and before any use of `_security`. The early return stays as it is: nothing is sent.

The reply handler ends in an empty `catch (Exception)`. I'll capture the exception and pass it to `Logger.Debug`, prefixed with `stype` so trend and k-line failures can be told apart. I need to check that `stype` is in scope in the reply handler, probably as a captured local, and that `Logger` is reachable from this file. I'll also reword the comment that calls the catch empty. The remaining steps are still skipped on failure, as before.

Tests should cover three things. Running setup twice should still fire the location handler once per move. A null or bad security should return without an exception or a request. A malformed reply should produce one debug log entry.